The incident that drops a generated Unsullied pawn in a crashing pod uses unclear local names in TryExecute. The drop location is called intVec, and the generated pawn is called janus, which reads like a specific character rather than any generated pawn. Readers could wrongly assume some special identity or unique pawn. Rename these locals so the method reads plainly, with no change to what the incident does in game.

TryExecute takes the map from the parms and picks a trade drop spot with DropCellFinder.TradeDropSpot. It builds a PawnGenerationRequest for UnsulliedPawnKindDefOf.Unsullied with the player colony faction and a male gender, and generates the pawn. It then sends a letter targeting the spot, drops the pawn in a pod that opens after 180 ticks and leaves slag, and finally sets the pawn's faction to the player. The spot is held in intVec, a type-derived name that says nothing about its role. The pawn is held in janus, a proper-name-like label for what is just a freshly generated pawn. Both make the method harder to read.

I'll rename intVec to dropSpot, because the value comes from TradeDropSpot and is used both as the letter target and as the pod location. I'll rename janus to pawn, which matches the generic PawnGenerator usage and the comments around it. I considered a more descriptive name like unsullied, but the kind is already stated on slavePodKind. A plain pawn keeps it short. Both are locals, so nothing outside this method refers to them and no other file needs to change.

Behaviour must stay identical. The request arguments stay the same, the letter still uses the same spot and map, and the pod settings are unchanged. SetFaction is still called after MakeDropPodAt. I'll leave the existing comments alone, since they already speak of "the pawn" and "the pod". This is a pure rename, so a build plus triggering the incident once is enough to confirm the pod lands, opens, and the pawn joins the player.